The English help text for GalnerelLastYTP says it returns yield to maturity by last price, which is the same as the GalnerelLastYTM description. YTP is a different measure, yield to a put/call option. Users picking between the two functions are misled. The description should correctly say it returns yield to the put/call option date.

Right now the English translation table gives GalnerelLastYTP_description the text "Returns yield to maturity by last price in percentage per annum". That is probably a copy of the YTM entry just above it, with only the key renamed. Since YTP means yield to put (or call), the description tells users the wrong thing. The argument descriptions for BondID, Date and TradingFloorId reuse shared constants, and those fit both functions, so they stay as they are.

The fix is to edit this one string. I keep the wording of the YTM line, "by last price in percentage per annum", and only swap "maturity" for "put/call-option" so the two entries still read alike. Other language tables probably have the same copy error in their YTP entry, so those still need a look, but this change covers only the English text. A test, if there is one, should check that the YTP and YTM descriptions differ and that the YTP text mentions the option.